The bootstrapper imports the security helper through a type alias, SecurityIO, that points at SecurityUtil. The name hints at an I/O class that does not exist, so readers have to chase it down. The call should use the real class name so its meaning is plain.

The file sets up logging. After the Serilog logger is built, and before the LoggerFactory is made, it calls SecurityIO.RemoveUserAccessPermission(Config.LogPath). SecurityIO is a using alias for DalveLio.Hub.Security.SecurityUtil. The alias adds nothing: it renames one class under a second name that appears nowhere else in the call, and it makes a grep for SecurityUtil miss this use. I'll import the DalveLio.Hub.Security namespace and call SecurityUtil.RemoveUserAccessPermission directly. The ILogger alias stays, because that one resolves a real clash between Microsoft and Serilog logger types.

The risk with pulling in a whole namespace is an ambiguous name. I need to check that DalveLio.Hub.Security defines nothing, such as a Config or logger type, that conflicts with names already in use here. Behaviour does not change. The same method runs on the same path at the same point inside the try block, so a build is the main check. An existing test that the log folder is created and its permissions adjusted should still pass.